The investment calculator reports wrong figures in three places. Acquisition costs are deducted in one more year than the configured spread period, so the total charged is higher than the agreed percentage of contributions. The total of deposits used for the effective-interest account counts only one monthly instalment per year instead of the full year. In the year retirement begins, the year's net contribution is spread over the wrong number of months and paid past the pension start. All three should match the contract terms so reported costs and effective rates are correct.

The acquisition-cost block deducts a fixed share from Anfangskapital whenever the year's offset from Ergebnis.ErstesJahr is at most AbschlusskostenDauer. Offsets start at zero, so a duration of 5 gives deductions at offsets 0 through 5, six in all. With the comment's example of 180 per year, the total is 1080 instead of the intended 900, which is 36,000 × 2.5 × 0.01. The fix is a strict less-than. The comment needs the same wording change so that it still matches the condition.

For the effective-interest account, the loop adds one "Beitrag" payment per month to kkEffektivzins._zahlungen. But the add to SummeEinzahlungen sits after that inner loop and adds monatsbetrag only once. The inner loop probably covers the twelve months of a year, so the running sum should grow by monatsbetrag * 12. I still need to confirm that every pass really covers twelve months. If a partial year can reach this branch, a fixed 12 would be wrong there.

In the pension start year, AddZahlungen runs from January 1 to one month after GewuenschterRentenbeginnZeitpunkt, and it divides Netto by that date's Month. The payments should stop before the pension begins. So I end at AddMonths(-1) and spread Netto over Month - 1 instalments. I need to check whether AddZahlungen treats the end date as inclusive. That decides whether this gives exactly Month - 1 payments. A January start is an edge case: Month - 1 becomes zero. That needs a look, because dividing by it fails or yields a nonsensical amount.

Tests should pin down three things. The acquisition-cost deduction happens exactly AbschlusskostenDauer times. SummeEinzahlungen equals the sum of the recorded contribution payments. In the start year, the number and size of instalments match Month - 1 and sum to Netto.